Paged queries in this service return inconsistent results. Each page is sorted by id, but which rows make up a page is not decided by id order. Rows can end up on the wrong page, be skipped or appear twice. Paging needs to follow a stable ascending-id order across the whole result set.

When both pageIndex and pageSize are valid, the query filters with the built expression and calls ToPageList first. The OrderBy on id runs only afterward, in memory, on the rows already fetched. So the database picks the page rows in whatever order it likes, which can change from call to call, and then only that slice gets sorted. The result looks ordered, but page boundaries are arbitrary, so rows can be missed or duplicated when moving between pages. The fix is to apply OrderBy(a => a.id, SqlSugar.OrderByType.Asc) on the queryable before ToPageList. That way the ordering becomes part of the SQL and decides which rows fall into each page.

ToPageList already returns a list, so the trailing ToList is no longer needed. The total count passed by ref should not be affected by the ordering. The else branch for unpaged queries still needs a check for whether it orders consistently. A test should insert more rows than one page holds, walk through every page, and assert that the ids come back strictly ascending across page boundaries, with no gaps or repeats.